Editing an action from anywhere in the main layout crashes today. The main layout's view model hands out an action dialog service that always throws "not written yet", so any control that asks for it to open the action editing popover fails. The main layout also has no licence and update banners to bind to. Opening an action for editing should bring up the shared action popover. When an action needs a live video input set up, the inputs settings page should open. The banners should be available to the layout so users see their activation and update notices.

Right now `GetActionDialogService` throws a `NotSupportedException` saying the action dialog service is not written yet. The comment beside `TemplateVM` says 029 resolves both the template VM and the action dialog service through this class. Every caller that asks for the service therefore gets an exception. I now have an `ActionDialogService` in the Actions namespace. It opens one shared `ActionDialogVM` and exposes devices and live video inputs. It raises `ShowSettingsPage` when an input needs setup.

The service is registered as a singleton, so I take it in through the constructor as the concrete class, not as `IActionDialogService`. That follows the template VM pattern, and it gives me direct access to the `ShowSettingsPage` event. I forward that event to this class's own `ShowSettingsPage`, which the layout already uses to open a settings page. Setting up an input then lands on the Input page with no new wiring. The service gets its `ActionDialogVM` lazily through a `Func`, because the dialog's content provider depends on the service. Taking the `ActionDialogVM` through that `Func` breaks the cycle, so I can take the service eagerly here. I keep it in a field and return it from `GetActionDialogService`, and I trim the stale half of the comment.

I also take `IBannersVM` through the constructor and expose it as `BannersVM`, so the layout can bind its banners. Its factory already supplies the account-settings action and the update service. One edge case: the subscription on the singleton service never ends. That is fine while there is only one main layout, and probably needs a look otherwise. A test should show that `GetActionDialogService` returns the injected instance. It should also show that calling `OpenSetup` raises this class's `ShowSettingsPage` with `SettingsPage.Input`.